The stage-three test is written as a parameterized theory with one data row ("Lev05", opening 1). Its name promises it clears "by the boss or at its place", and all of its boss checks sit inside a branch taken only when the opening is 1. No other row exists, so the other path is never run, and the extra indirection hides what the test actually checks. I want this to be a plain single-case test for the level the test really enters. The boss sequence should read straight through, and the name should describe only what is checked.

Right now the method is a Theory. It takes a level name and an expected ChangeLev.open value, and it has exactly one InlineData row: "Lev05" with 1. It clicks the passed level and steps Btn_StageNext until Constants.stageNumber reaches 3. It then asserts that ChangeLev.open equals the parameter. Later it wraps the whole boss sequence in a block guarded by `open == 1`. That sequence covers waiting for MonsterSt3Boss(Clone), the missile HP rows, the BossCollider tag change, and the head, eye and drone fire leading to clearFlag. The stage-result and stageNumber == 4 assertions come after that block.

The problem is that the branch is dead in one direction. With the only data row being open = 1, the guard is always true, and the path for a stage that clears "at its place" without the boss has no data and no assertions. The method name claims coverage of both outcomes, but the test exercises one. A reader has to trace the parameter through to see this. If someone later added a row with a different open value, the test would skip every boss check and still assert the result screen. It would pass while checking very little.

I could add a second data row for the non-boss path. But the guarded block has no else branch saying what that path should look like, and I don't know which level would produce it here. Inventing that coverage belongs in a separate test with its own assertions. So I'm collapsing the test to what it really checks: a Fact named for clearing by the boss.

Concretely, the attribute becomes Fact and the parameters are dropped. "Lev05" is hardcoded in the click, and the expected opening becomes the literal 1 in the assertion on ChangeLev.open. The boss block loses its guard and is unindented one level, with no change to any assertion or timeout inside it. The lambda collecting head, eyes and drones stays identical. The trailing checks on stageResultSprite.enabled and stageNumber == 4 stay as they are. The static import of StageOneTests and the ToLobby setup that sets LevNum to 4 are untouched.

I should confirm nothing else refers to this method by its old name or relies on it being a Theory, for example a filter in a test runner configuration. That probably isn't the case, but it needs a look. No production code changes.

What the test should pin down after this is unconditional. The stage is 3 with opening 1. Twenty monsters are hunted before the boss appears. The boss uses row 30's stats and its missiles row 27's. The collider only takes the MONSTER tag after both missiles are gone, with huntingMonster at 22 at that point. All three attack types appear before clearFlag. Finally, bossClearFlag is set and huntingMonster reaches 23. With the guard gone, any regression in the boss flow fails the test rather than being silently skipped.